The device definition code has a class named ValueType, which hides System.ValueType inside the HPDevice namespace. Code there that reads "ValueType" can easily be taken for the system type, and a doc comment is needed just to warn about it. Give the Value element class a name that does not clash.

Right now the XML model has a class called ValueType. It is used for the Value element of a device definition: ValueList on the connection and on the constructor list, plus the typed entries in an object's parameter list. Inside this namespace, that name hides System.ValueType. In this file LoadValues takes a ValueType[] and ParseValueType takes a ValueType. The constructor-parameter loop does "parm as ValueType" and then casts the result. All of these depend on name lookup choosing the local class. A reader can easily assume they mean the boxed-struct base type, and the class's only doc comment exists to warn about this. I could fully qualify each use, but that keeps the trap for the next person, so I'll rename the class to DeviceValueType and give it a real description.

Since XmlSerializer maps Value elements through XmlArrayItemAttribute element names, the rename should not change the XML format. ObjectListTypeObject's ParameterList declares "Value" as typeof(ValueType), so its attribute has to change too. Every reference in this file has to change, along with any other files that use the old name. A test should deserialize a definition that mixes Value and Parameter entries. It should check that the Value entries come back as DeviceValueType and go through ParseValueType, and that Parameter strings are still resolved through BaseGet.